In a co-op session, the look each player picks in the character studio stays on their own screen. The other players still see that person's avatar as a plain placeholder. Every member's avatar should wear the look its player chose, including late joiners and players who change their look mid-session. The studio preview should also match what the others actually see.

Today the runtime owner builds PlayerSync and BeltSync. It registers their messages on Net, ticks them each frame, and opens AvatarSelectUI with only AvatarCatalog.CurrentSelection. Nothing sends a player's studio selection to the others, so remote avatars never reflect it. I'm adding an AvatarLookSync next to the belts. It is built from Net and Players, the same shape as BeltSync. It is exposed as Looks, its Receive is registered for AvatarChangeMsg, and it is ticked right after Belts.Tick. Each tick it resends when the local selection changes or the roster does, so a newcomer gets everyone's look. It also dresses or clears each avatar's model.

The preview matters because a bare auto sailor is made unique on the wire by its Steam identity and name. The local studio would otherwise render a different sailor than the host sees. So I pass Looks.ResolvePreview into AvatarSelectUI rather than duplicating that resolution in the UI. That way both paths go through one resolver. PlayerSync's BodyName becomes internal so the model can sit under the avatar's body. Bundle looks have no model on the remote side and should leave the avatar plain. The test should pin that the host's copy of a guest's avatar wears exactly what the guest's studio preview shows, both for the auto sailor and after saving an outfit.